The table loaders read fine but are hard to follow. In the resource production unit level loader, and in the other CSV table loaders built on the same pattern, the parsing loop uses throwaway local names for the current line, its split cells, the expected column count and the line counter. Anyone checking a column-count or duplicate-id error has to work out what each name means first. I want these locals to have descriptive names, used the same way in every loader. Loading results and every logged message, including the reported line numbers, must stay exactly the same.

The loader in CSVResProUnitLevelInfo skips two lines with streamReader.ReadLine. It splits the third with CSVReader.SplitCsvLine and keeps that length in num as the expected column count. It then loops while text is not null, with j starting at 4 as the 1-based file line. Each row is split into array. A length mismatch with num is logged. Each of the nine fields is read with Convert.ToInt32 from array[0] through array[8], each read preceded by a "Column is less than N" check that only logs. A duplicate id is logged before m_kItems.Add, which then throws.

Nothing here is broken. The problem is readability. text, array, num and j say nothing about what they hold, yet they appear in nearly every statement of the loop and in every error format call. When a config error is reported, the reader has to trace which variable is the expected count and which is the row's count. I want to rename them to line, columns, nColumnNum and nLine. The n prefix matches the int field naming already used on Item, such as nNeedResProduceRate and nIndexValueBad.

The repetition might suggest pulling the whole loop into a shared helper that takes a column reader per field. That would change the structure of many loaders at once and risk changing behaviour in subtle ways. It would also make a pure readability change harder to review. A mechanical rename keeps each loader line-for-line the same, so the effect is easy to check. Any consolidation can be its own decision later.

Because this is only a rename, the edge cases are about not changing anything by accident. The loop still starts at 4, so reported line numbers don't shift. The format strings keep their wording and argument order: nLine, then columns.Length, then nColumnNum for the mismatch message. The column checks still only log. A short row still throws on the index, a non-numeric cell still throws in Convert.ToInt32, and a duplicate id still throws in Add. In each case earlier rows stay loaded. Renaming array to columns within one statement but not the next would not compile, so the compiler catches partial edits. I should still make sure the new names don't collide with other locals or fields in these methods. That probably isn't the case, but it needs a look. The comments above the loop still speak of j as the file line, so their wording needs a look once the counter is nLine.

The same pattern exists in CSVRemoteMessageBox, CSVRepeatBattleBusiness, CSVResProductConfig and further loaders. They should all get the same four names so the loaders stay uniform and a reader moving between them sees one vocabulary. Field reads that differ per table, such as Trim on a string cell or float.Parse with CultureInfo.InvariantCulture, stay as they are apart from indexing columns instead of array.

A test should load a fixture table through this loader and compare the resulting m_kItems contents with what the current code produces. It should also pin the logged text and line numbers for three cases: a row with a wrong column count, a row too short to index, and a duplicate id. That way any slip in argument order or numbering shows up.